In the simple post editor, a picked image or video gets no real editor. It is not shown through the same block editor that advanced posts use, and tapping the picked image does nothing. A member should see the attached image with its delete button, and be able to tap the image to replace it. Removing the image should leave a text-only post that publishes without an image.

Today ToAdvancedPostBlockView builds editors only for AdvancedPostImageBlock and AdvancedPostMediaBlock, plus title, text and button blocks. Anything else becomes an empty placeholder. SimplePostImageBlock and SimplePostMediaBlock therefore fall through to the placeholder. The image and video editor views are hard-wired to the advanced block types, both in their base class and in their binding sets. Writing separate simple-post views would duplicate the caption, link, delete and upload-progress layout, so I'll make both views generic over the block type instead. The constraints become ChannelFeedItemImageBlock or ChannelFeedItemMediaBlock together with IAdvancedPostMediaBlock. The simple blocks implement that interface, and SimplePostContentBlockDataContext also implements IAdvancedPostContentBlockDataContext so that the existing bindings resolve.

The replace-on-tap needs the thumbnail click to call EditImageBlockCommand, but only when the DataContext is the simple-post context. In an advanced post the cast yields null and the click does nothing. The simple image branch casts viewModel to ISimplePostDataViewModel, so it relies on simple blocks only ever appearing under a simple post's view model.

The test should first type text and then delete it, checking that "Empty Post" is still reported. It should add an image from the library and check that a thumbnail tap shows "Replace Attachment". After cancelling, it deletes the image, adds text and posts. The opened post should show no SizeAwareCachedImageView.